In the hour registration type register, after saving, the selected description still points at the object from before the save, not the saved one. Edits made after a save can therefore be lost or go to the wrong place. Switching to a language that has no description also keeps the previous language's description selected, so typing edits the wrong language. Saving should keep the same language's description selected, and a language with no description should have none selected.

Right now `SaveClicked` replaces `CurrentEntity` with whatever `_serviceAdapter.Save` returns. `_currentDescription`, however, still refers to an item from the old entity's `HourRegistrationTypeDescriptions`. The save probably returns new instances, so later `DescriptionChanged` edits write to a description that is no longer part of the current entity. To fix this, I remember the country code of the selected description after the save. Then I search the saved entity's descriptions for that code and select the match, or null if there is none. I match on `CountryEntity.Code` because that is the key `DescriptionLanguagesChanged` already uses; comparing references would never match. After `SetCurrentDatasource` I call `InitializationHasChangesEvent` again. The change-tracking hookup is probably bound to entity instances, so it has to be wired to the new ones.

`DescriptionLanguagesChanged` keeps the old selection when no description matches the language, and its comment says so. I'll set `_currentDescription` to null when the loop finds nothing and update the comment. Tests should check that editing after a save changes the saved entity's description for the same language. They should also check that selecting a language without a description leaves nothing selected, and that `HasValueChanged` is still false after a save.